Several context-menu fields and one click handler in the main form are named for something other than what they do, which keeps misleading anyone reading or editing the menu code. The field for the "Select && Read" submenu is named as if it were a paragraph-selection item. The first item in that submenu, which selects and reads a sentence, is named like the plain sentence-selection item. The handler shared by all six text-colour items is named after black only. The names should match what each item does, and menu behaviour, text, order and shortcuts must stay exactly as they are.

The context menu holds a submenu whose Text is "Select && Read", at Index 9 among the top-level items. Its children are the sentence, previous-sentence, next-sentence, paragraph, previous-paragraph and next-paragraph read actions. The field for that submenu is called miSelParagraph2. Its first child, labelled "Sentence" with F9 beside it and wired to miSelRSentence_Click, is called miSelSentence2. Its five siblings already use the "R" convention: miSelRPrevSentence2, miSelRNextSentence2, miSelRParag2 and so on. So both names break the pattern the rest of the submenu follows. miSelSentence2 reads like a plain select item, and miSelParagraph2 looks like a sibling of the paragraph-selection items such as miSelParag3, when it is really the parent of the read actions.

The colour submenu has the same kind of problem. Black, Blue, Red, Green, White and Brown all subscribe to one handler named miBlack_Click. The handler casts the sender to a MenuItem, and its own comment says all six colour items share it and the colour comes from the item. The name suggests it only handles black, which is wrong and invites someone to add five more handlers.

I will rename the two fields to miSelRead2 and miSelRSentence2, so the submenu is named for what it is and the sentence item follows the "R" convention of its siblings. I will rename the handler to miColor_Click. The fix is only in naming. The field declarations, the constructions in InitializeComponent, the designer comment headers, the context menu's AddRange list, the submenu's own AddRange of children, and all six Click subscriptions must change together. Every Index, Text value and handler target other than the renamed one keeps its value.

I considered leaving the names and adding comments instead. In a designer-managed form, though, comments inside InitializeComponent tend to get lost when the designer regenerates the code, and the name is what shows up in the property grid and the event dropdown. Renaming is the durable fix. I also considered splitting the colour handler into one method per colour, but the shared handler that reads the colour from the sender is already the right design. Only its name is misleading.

The submenu field is still wired to miSelParagraph_Click, and I am leaving that wiring as it is because it is out of scope for a rename. Whether a parent item with children should have a Click handler at all deserves a separate look. The main risk is other references to the old names elsewhere in the form, such as code that enables, disables or checks these items, or shortcut handling that touches them by name. A full build will catch any I miss, because the old identifiers will no longer exist. If the form has a resource file keyed by control name, I still need to check that it holds no entries for these menu items under the old names.

To verify, I will check that the project compiles cleanly with no remaining references to miSelParagraph2, miSelSentence2 or miBlack_Click. I will then right-click the text area and confirm that "Select && Read" still appears in the same position, that its six children appear in the same order with the same labels, and that the sentence entry still reads the current sentence. Each of the six colour entries should still apply its own colour, which confirms the renamed handler is still attached to every one of them.